A billing user invoice output object holds its line items, but there is no way to get the invoice's current total from it. Callers need that total computed the same way the stored user invoice computes it: the sum of the line items, never below zero.

BillingUserInvoiceOut carries LineItems alongside properties such as SubscriptionProperties. Today it has no total of its own, so any caller that wants one has to sum the amounts itself. Each caller probably does that slightly differently, which risks drifting from the stored invoice's rule that the total is floored at zero. I'm adding one method on the contract so the rule lives in a single place. A method fits better than a settable property, because a property would be serialized and could fall out of step with the items.

The edge cases are a null LineItems and an empty list. Both should return zero rather than throw. A negative sum, for example when credits exceed charges, also returns zero, and exactly zero stays zero. The method relies on Sum, so the file needs System.Linq imported. Tests should pin down null, empty, a positive sum, and a net-negative sum clamped to zero.